Two things in the skills planner lack test coverage. First, trained attribute points should be charged against the level's IP pool, and any improvement above the attribute cap should be cut back to the cap. Second, when logging is switched on from the main menu, actions such as resetting the paper doll should be written to a log file in a logs folder beside the program, named after the character, so users can review what they did.

The existing rules test only checks the SL perk counts and the requirement comparisons. Nothing pins down how recalcIP treats attribute improvements. With BreedIndex 0, raising attrCA(0).Improvement to 2 should leave the IP label showing calcIP(1) minus calcTotalAttrCost(2, 0, 0). Setting it to 50 should clamp the value to attrCap(1, 0, 0). I am folding both checks into the same Run block, before the profession and level setup, and renaming the test to Rules_IPCostPerkPointsAndRequirements so its name reflects the IP cost part. The assertions probably need to run on the UI thread that Run provides, as the other checks do.

For logging, I want a test that toggles meLoggingToggle on, calls fmPDoll.Reset, and toggles it off again. It should then read unknown.log from the logs directory next to the assembly of frmMain. It should find a header line containing "| Character : unknown at 1" and the "ALL RESET" entry. I still need to check whether the logging code writes to that folder or to the working directory, and whether it creates the folder itself. The test creates the directory first so it does not depend on that. Turning logging off should flush and close the file before it is read. If the writer keeps the file open, the read will fail, so the flush and close on toggle-off need confirming.